The assigned units check stage results against several different names for the same "success" state of the shared ReadyState enum. Depending on the unit you see `Ready`, `PREINIT_OK`, `NO_ERROR`, `isOk` or `enuReadyStateOK`, and failure is spelled `enuReadyStateKO`. A unit can compare against one spelling while the shared helpers return another. That makes each stage's early-return checks hard to trust and hard to read. I want AU1x6503 to use the same single success name and single failure name as the helpers and the other units, and to behave exactly as it does today.

AU1x6503 runs each lifecycle stage through a chain of checks. PreInit, Init, InitComplete, PreTest and TestComplete each call a helper on My.Component, such as initAU, IsValidApplication, CommonTasks, IsDatabaseOpened, isObjectExist or FieldTableOK. After each call the stage tests `If Not (pResult.ReadyState = ReadyState.EnuReadyState.enuReadyStateOK)` and returns that state, in most cases after closing the trace with FinTrace. Test builds its own success value with `New ReadyState(enuReadyStateOK)`. It does this on the normal path and also on the early exits that set result.Message to Html_Response_A, Html_Response_B or Html_Response_C. TestComplete also checks for `enuReadyStateKO` to decide whether to clear the working folder through CloseAllFilesInJalralorFolders before it gives up.

The problem is spelling, not control flow. The shared helpers and the other units now settle on one success member, `Ok`. The PreInit helpers (initAU, IsValidApplication, IsHtmlFileExist) are moving from returning `Ready` to returning `Ok`. Sibling units that compared against `Ready`, `PREINIT_OK` or `isOk`, or returned `NO_ERROR`, are moving to `Ok` as well. If this file keeps comparing against `enuReadyStateOK`, one of two things happens. If the old member is removed from the enum, the file stops compiling. If the old member stays but its value differs from the one the helpers return, every stage treats success as failure and returns at the first check. I have not confirmed whether those old members share an underlying value, and it doesn't matter once everything uses one name.

I am renaming the references in place, `enuReadyStateOK` to `Ok` and `enuReadyStateKO` to `Ko`. The alternatives would be to keep the old names as aliases in the enum, or to compare against several success values at once. Both keep the ambiguity that caused the trouble. I am also keeping the `If Not (x = y)` form rather than switching to `<>` as the other units do. That is purely stylistic, and leaving it avoids touching the logic of about twenty early returns.

Two edge cases need care. In TestComplete, only a `Ko` result from CommonTasks triggers the folder cleanup. If the cleanup itself does not return `Ok`, its state is returned instead of the original failure. Other non-`Ok` states skip the cleanup. The rename must keep that split exact, so the inner test must name the failure member and not just "not Ok". In Test, a zero-level report or an existing grouping still returns the success state with a message attached. The outcome travels in result.Message and result.Score, not in the ready state, and that stays as it is.

Beyond this file, the enum definition has to expose `Ok` and `Ko` under those names, which I still need to check. Every other assigned unit and every My.Component helper also has to stop using the retired names. A project-wide search for `enuReadyStateOK`, `enuReadyStateKO`, `PREINIT_OK`, `NO_ERROR`, `isOk` and `EnuReadyState.Ready` should come back empty before this is done. Otherwise one unit could quietly keep comparing against a value nobody returns any more.

A test should pin down the following:
- When every helper returns `Ok`, each stage of AU1x6503 runs to its end rather than returning early.
- A `Ko` from TestComplete.CommonTasks still causes CloseAllFilesInJalralorFolders to run on Paths.WorkingFolder.
- Test returns `Ok` on each of its message paths.
- A successful build with the old enum names gone is itself a useful check.